When the Game scene runs under the headless player, the console reports only the running score: shots, erased, fallen and caught. Nothing says which room and stage the roulette picked, how many crowns were held, or which special drops sit on the board. Without that, runs cannot be compared or a stage reproduced. The console should also report the round's stage details and a per-kind count of the board's special drops, printed only when they change.

Right now `Score()` returns early unless `GameScene` is active and has an instance. It then builds a line from `score.shoot`, the summed `erases` and `falls`, and the four maid counts, and prints that line only when it differs from the cached `s_Score`. The round setup is not printed anywhere. It probably lives in the argument handed to the Game scene, so I read `SceneService.argument["Game"]` as a `GameScene.Argument` and take `room`, `stage` and `tiara` from it. If the cast gives null, I stop silently rather than print a partial line.

For the board, I walk the `DropBehaviour` components under `puzzle.hexes`. I keep only placed drops, which is my reading of "name contains a colon". I drop the maid "change" drops and anything whose identity is below `Identity.Black`, which should leave out plain colours. Then I group the rest by identity and order by it, so the line comes out stable. That ordering matters: a separate `s_Round` cache stops the same line repeating every frame, and the line should change only when a special drop appears or goes away. The naming convention is an assumption and still needs checking against how drops are named when they spawn. A test should check that an empty board prints just "board" and that the counts drop after an obstacle is cleared.